Three problems show up in the OCR editing code. Each time a PDF is saved, another PDF translator is added to the OCR engine, so the list of translators keeps growing over a session. Looking up the word under a point fails with a cast error whenever a recognized page contains a region that is not text. The quick point-lookup OCR path leaves its Tesseract engine, and any converted copy of the image, undisposed. Saving PDFs and looking up words should work over and over without piling up state or crashing on non-text regions.

When the save routine takes the `PdfTranslator` branch (no `_abbyy`, PDF/A requested, or a language other than English), it builds a new `PdfTranslator`, configures it, and calls `OCREngine.Translators.Add`. The comment already says the list grows by one on every call. Across many saves the engine ends up holding several PDF translators. Which one it actually uses probably depends on engine internals, so a stale PDF/A setting could win. I plan to walk the list backwards and remove every existing `PdfTranslator` just before adding the new one. Going backwards keeps `RemoveAt` from shifting indices I have yet to visit. I'm removing by type, not just clearing the list, so that any non-PDF translators someone else added stay in place. The comment needs updating to say the new translator replaces the old ones.

In `GetWordAtPoint`, each `OcrRegion` is cast directly to `OcrTextRegion`. If a region is an image or some other kind, that throws `InvalidCastException`. I'll use `as` and skip regions that come back null, so only text regions are searched. The last matching word still wins, as before.

The point-lookup path creates a `Tesseract3Engine` on every cache miss and never shuts it down or disposes it. When the image is deeper than 24 bits, it also creates a converted `AtalaImage` that is never disposed. I'll wrap that work in try/finally: dispose the converted image if there is one, then `ShutDown` and `Dispose` the engine. There's one catch. `_LastOCRImage` gets assigned the converted image, but right after the block it is reset to `img`, so the cache check compares against the original anyway. That means disposing the converted copy leaves no live reference to a disposed object. I still need to check that the resulting `OcrPage` does not hold on to the source image or the engine after disposal. I'm assuming its word bounds are plain data.

Tests should cover several things. Saving a PDF twice through that branch should leave exactly one `PdfTranslator` in `OCREngine.Translators`, and any other translators should still be there. A page containing a non-text region should return a word, or an empty string, without throwing. Repeated point lookups on a 32-bit image should return the same word each time without leaking engines.